The view models for the streaming services reach the speaker communicator under several different names: this Amazon one and the universal search one call it "aer", the Pandora one "_communicator", and the iHeartRadio one "AudioService". "aer" in particular says nothing about what it holds, and the mix makes it hard to read, search for, or move code between these classes. I want every service view model to reach the communicator through one clearly named member, with no change in behaviour.

In this class the communicator, now reached as `aer`, is used in three places. The constructor subscribes `OnServiceChanged` to its `ServiceChanged` event and passes it to both `AmazonSignInViewModel` and `AmazonServiceViewModel`. `Dispose` null-checks it before detaching that handler and calling `UnRegisterCallBack("SubMenu")`. The `IsSignIn` path, when `IsActive && IsSignIn`, clears the service list and enqueues `RequestsFactoryAmazon.GetCpSubmenu()` at `ActionPriority.Normal` through its `RequestsQueueManager`. Nothing here is wrong in behaviour. The problem is only the opaque name, which other chief view models do not share.

The member probably lives in a shared service base, since this class and the universal search one use it without declaring it. I'll rename it there to `communicator` and update every user in the same change. Adding a second, better-named property beside the old one would leave two names for the same object, and that is the confusion I'm trying to remove. Pandora's `_communicator` and iHeartRadio's `AudioService` move to the same name. While I'm in those files I'll drop usings that are no longer needed. Where that leaves `UicCpm.` ambiguous, as in the sleep timer and MyPC model code, I'll qualify it as `Controllers.Communicators.UicCpm`. Any file I haven't touched that still uses the old names still needs a look, and the build will find them.

The one thing to watch is symmetry. The `ServiceChanged` subscribe in the constructor and the unsubscribe in `Dispose` must point at the same member, and so must the `Dispose` null check. Tests should confirm the build succeeds, that disposing detaches the handler, and that the submenu request is still enqueued when active and signed in.